The boolean parameter of the `EnableButtonAll` methods is named `flag`. That name doesn't say whether `true` means enable or disable. This matters most because the doc comment says the method disables buttons and `on_` holds the inverse value. Callers and readers should see the meaning from the signature alone.

In `Lesson`, `EnableButtonAll(bool flag)` sets `on_ = !flag` and passes `flag` to `controlIsEnabled` on `backButton_` and `politicButton_`. It also forwards `flag` to `lessonMissionSimpleStatusManager_.EnableButtonAll`. A `true` argument turns the buttons on. The name `flag` hides that, and the inverted `on_` makes it easy to read backwards. The other class with deck, kuji, rank and reward buttons has the same shape, and its summary says it disables the buttons all at once. That adds to the confusion. I'm renaming the parameter to `enable` in all three places so the sibling methods read the same way. I'm not inverting the parameter or splitting it into enable and disable methods, because that would change what callers pass.

The `Lesson` doc comment that explains `on_` refers to `flag` by name, so I'll update it to say `enable`. Behaviour should stay identical, including the `on_ = !enable` inversion. Call sites pass positional `true`/`false`, so they probably need no change. I'll still check for any named-argument use of `flag`.